The profession window shows this profession as "Alchemist", and the "Unknown profession" error message lists it as Alchemist too. But typing "Alchemist" as a profession name is rejected, because the name lookup only accepts jewelcrafting-style names. Players should be able to enter the title they actually see, in any casing, and have it resolve to the Jewelcrafting profession.

The alias table `s_alias` maps lowercase input words to canonical profession names. For Jewelcrafting it accepts "jewelcrafting", "jeweler", "jeweller", "jewel", "gems", "mystic", "mysticcrafting", "mystic crafting", "mystic_crafting" and "wizardry". It has no entry for "alchemist". The existing test expects `CanPick` on an unknown name to list "Alchemist" among the choices, and the window uses that name too. So a player who copies the displayed name gets the unknown-profession message, which itself names Alchemist. Going by the existing test, `Normalize` lowercases and trims input before the lookup, since " Mystic Crafting " resolves. That means one lowercase "alchemist" key is enough.

I could rename the canonical value to "Alchemist" instead. But "Jewelcrafting" is probably what saved data and the rest of the rules key on, so an alias keeps the change small and contained. I'll add the alias in the same Jewelcrafting row so all its synonyms stay together. I should check that "alchemist" isn't already an alias for another profession, because a duplicate key would silently overwrite it. A test should assert that `Normalize("Alchemist")` returns "Jewelcrafting", with the capital letter, since that is exactly what the window displays.